The sample-value generator no longer compiles. The `DataType` enumeration it switches on now uses upper-case member names, and `TRUE` and `URI` stand where `Metric` and `AnyUri` used to be, so every case in `GetValue` refers to a member that no longer exists. Please bring `GetValue` in line with the current enumeration so that instance generation builds and yields the same sample values per type as it did before.

`GetValue` switches on `DataType` and maps each type to a value generator. Booleans get a random bool. Dates, decimals, integers and percentages get random values within their configured ranges, strings get a random string, and monetary values reuse the decimal range. Metric always returns `true` and AnyUri returns a fixed sample URL. Anything else throws `NotImplementedException`. The enumeration has probably been regenerated with upper-case names, and the old Metric and AnyUri members appear to correspond to `TRUE` and `URI`. As a result every case label here now points at a member that is gone.

The fix is to rename each case label to the matching member and leave each generator call untouched. `TRUE` keeps returning `true` and `URI` keeps returning the same fixed string. I will also update the comment above the switch so it names `TRUE` and `URI`. I could add a fallback or map types by name instead, but the enum is the contract, so direct case labels are the better choice. I still need to check that `TRUE` really replaces Metric in meaning and not just in position. I also need to confirm that any members the enum gained still fall to the `NotImplementedException` default on purpose. Tests should call `GetValue` for each listed member and check the returned type, the range bounds where a range applies, and the two fixed results.